Diagnostics show multidimensional array types in a non-C# notation: a rank-2 int array appears as "int[*,*]", where C# writes it "int[,]". Messages should name array types as C# does, so that users can read them and match them against their source.

The error-text formatter walks an ARRAYSYM chain from the outermost array inward. For each level it writes '['. When the rank is above 1 it writes a '*', then a ",*" for every rank past the first, then ']'. Rank 1 comes out as "[]" and rank 3 as "[*,*,*]". That is CLR-style notation. C# source writes those ranks as "[]" and "[,,]". The fix is to keep the loop that counts down from Rank and emits one comma per extra rank, and simply drop the '*' output. I no longer need a special case for rank > 1, because rank 1 runs the loop zero times and still gives "[]". Jagged nesting keeps its outer-to-inner order, so an array of rank-2 arrays of int now prints as "int[][,]". The comment above the loop needs updating to match.

For the test I want a message that actually prints a multidimensional parameter type. An indexer named like its enclosing class fits. With a parameter of type int[,], CS0542 should report 'Item.this[int[,]]' at (1,18). It sits beside the existing int case, and together they fix both the rank-2 notation and the unchanged non-array output.